When unpacking the audio engine file fails at boot, either because storage is insufficient or because the unzip errors out, the game still moves on to downloading the metafile after asking to quit. Boot should stop advancing once audio unpacking fails.

In the boot state's update, once unzipBasicItemsFinished is true and failed is false, the code calls InitUnzipAudioEngineFile and then unconditionally returns a new DownloadMetafileState. Inside that initialiser, the insufficient-storage branch and the unzip-error branch both call Content.QuitGame with a localized message, and the error branch also calls LogMan.Crash. Neither branch records the failure, so the caller can't tell anything went wrong, and it transitions to the metafile download while a quit is pending.

The fix reuses the existing failed field instead of having the initialiser return a result. It sets failed = true in both branches, next to the QuitGame calls. After the initialiser returns, the caller checks failed and returns this, so the state machine stays put. This keeps the pattern the state already uses. A test should force each failure path and assert that the returned state is the current one, not a DownloadMetafileState. It should also check that the success path still advances.